Kraken Futures requests are built with cancellation at the HttpRequestMessage level turned on, which sets them apart from the other venues. Kraken Futures and Coinbase Advanced are also now wired in without the VENUES guard. Kraken Futures should send its requests the same way the other requestors do.

Today the KrakenFuturesHttpRequestor constructor passes enableHttpRequestMessageCancellationsOnSendCancellation: true to its base class. The summary comment says this means sends can be cancelled at the HttpRequestMessage level. That makes Kraken Futures the odd one out. Now that the factory creates KrakenFuturesBob and Coinbase_Advanced private exchanges without the VENUES guard, this requestor is on the normal path, and I want it to behave like the rest.

The smallest fix is to stop passing the named argument so the base default applies. I still need to check in the base class what that default is and what cancellation looks like without the flag. Rate limiting through the SyncContext stays as it is. I'll cut the comment down so it no longer claims HttpRequestMessage-level cancellation. A test should check that a cancelled send from this requestor goes through the same path as the other venues, and that rate limiting still goes through the sync context.